The shared helpers can't turn a package id written as text (as in switch://view?id=...) back into a MediaId. They also can't turn a protection level's restrictions, each written "Id=value", into the Restriction list a package carries. Callers would each have to write these conversions themselves, and that risks inconsistent parsing.

The helper class in Obrabex.Sdx.Common has small conversion utilities, such as building a Bitmap from a stream. It has nothing that bridges the client-policy types and the package types. The id in a switch://view link is a GUID string, so I can read it back with new Guid(text) wrapped in a MediaId. I won't catch the exception a malformed string raises, because a bad id should surface rather than quietly become an empty id. This means the file needs using directives for the ClientPolicies and cp.v1 namespaces. Whether this project already references their assemblies still needs a look.

AdditionalRestrictions holds plain strings. I split each one on the first '=' only, so a value that itself contains '=' stays whole. An entry with no '=' becomes a name with an empty value rather than failing. A null level, or a null Restrictions array, gives null, meaning "no level"; it does not give an empty list. Array.ConvertAll keeps the order and the count.

Tests should pin "a=b=c" to ("a", "b=c"), "x" to ("x", ""), "=v" to ("", "v"), both null cases to null, and a GUID that round-trips through text.